When an encrypted file is renamed anonymously, it falls off the recent files list, or its entry goes stale. The renamed file should stay on the recent files list under its new name. Restoring its anonymous name should then work from that list, with no need to find the file again.

Right now the rename path checks that the target name is not already taken, returning FileAlreadyExists if it is, and then calls file.MoveTo(renamed.FullName). It never touches _fileSystemState. Recent files are built from the ActiveFile entries in that state, and those entries are keyed by the encrypted path. So after the move, the entry still points at the old encrypted name, which no longer exists, and the renamed file is lost from the list.

My fix is to look up the ActiveFile with FindActiveFileFromEncryptedPath before the move, because after it the old path is gone. If the lookup finds an entry, I remove it and add a new ActiveFile built on the renamed info. The new entry keeps the decrypted info, status, properties, IsShared and identity, so nothing but the location changes. A file with no active entry is just moved, as it is today. Updating the entry in place probably isn't possible if the encrypted info is read-only, so I replace it. A test should encrypt a file, rename it anonymously, confirm exactly one recent entry sits in that folder, restore its name from the context menu, and check that the list shows the original encrypted name again.